The persistence mapper interfaces are now spread over several namespaces: some sit under Persistence.Common, some under the version namespaces (V2, V4, V5), and a few are already under plain Persistence. So each loader and saver names the same contract in a different way, and any move of an interface breaks loaders that have nothing to do with the move. The V2 "new from show" loader should refer to every mapper contract through the one shared Persistence namespace, like its sibling loaders and savers. Its behaviour must not change: it still builds the same mapper chains.

Version2NewFromShow implements ILoader and exposes one property per mapper, each tied by Implements to a member of IPersistentObjects. Most of these properties name their types as Persistence.Common.IMotorDataMapper, Persistence.Common.IFxDataMapper, Persistence.Common.IDataMapper and so on. A few, such as OldCueMapper, LinkMapper, FxActionMapper and PresetMapper, already use the shorter Persistence.IX form. The same class therefore mixes two ways of naming the same family of contracts.

The cause is that the mapper interfaces are being pulled into the single Persistence namespace. Related files show the same move: the V3 loader stops writing Persistence.V2.IBaseCueLinkDataMapper and Persistence.Common.IDataMapper, and the stagehand import stops writing V5.IOSCInputDataMapper. An Implements clause needs the property type to match the IPersistentObjects member exactly. So once IPersistentObjects refers to Persistence.IMotorDataMapper and the rest, this class has to follow, or it stops compiling. I still need to confirm that IPersistentObjects itself is updated in the same pass.

I could add an Imports line for the old Common namespace, or leave aliases pointing at the old locations. But that keeps the scattered naming alive, which is exactly what this consolidation removes. Version2StagehandExport gets the same direct requalification. Changing each property type to Persistence.IX keeps the classes consistent and easy to read side by side. The file sits inside Namespace Persistence.V2, and there the Persistence.IX qualifier should resolve to the shared namespace, just as it already does for IOldCueDataMapper.

There are two edge cases to watch. First, if any interface with the same simple name stays in Persistence.Common or a version namespace, an unqualified or partly qualified reference could bind to the wrong one. I should search for leftover declarations and make sure each contract exists only once. Second, ShowstopperMapper is typed as the general IDataMapper, while AddressableEStopMapper uses IShowstopperDataMapper. That split should stay as it is, with only the qualifier changing. The concrete mapper classes are a separate matter: the stagehand import still constructs Common.MotorDataMapper, so only the interface contracts appear to move, not every implementation. The constructor that builds each mapper chain should not need edits here, but I'll check that nothing in it spells out an old interface path.

Other places also need the same treatment: every class that implements IPersistentObjects or ILoader/ISaver, and any code that casts to or declares variables of these interfaces under their old names. The related files already show this for the V3 loader and both stagehand classes. The V3 loader's and the stagehand import's scenery mapper construction also drops its V3/V4 qualifiers. Whatever remains should turn up as compile errors, and I'll work through them rather than guessing.

Behaviour should not change, so the main test is that the solution builds with no leftover references to the old locations. Beyond that, a test should load a show through Version2NewFromShow and check two things: every mapper property is populated after construction, and the loaded motors, groups, effects and show-control objects match what was loaded before. That confirms the requalified properties still line up with the IPersistentObjects members and the mapper chains are wired the same way.